When an HUV approaches more than once, each warning starts a new sound effect without stopping the one already playing. Old warnings keep running and are never released, so they pile up and overlap. Only one HUV warning sound should play at a time.

Today the handler calls PlaySound on every HUVApproaching event. PlaySound asks FXManager.Inst.Create for a new HUV_WARNING effect and assigns it to eft. Whatever eft held before is simply overwritten. The previous effect is never stopped and never handed back to FXManager, so repeated approaches stack audible warnings. They probably also leak pooled effect instances. The comment in the handler even describes this overwrite.

The fix belongs in PlaySound itself, since it owns eft. If eft is non-null, I call eft.Stop(), release it through FXManager.Inst.Release, and null the field before creating the new one. Checking for null covers the first approach, when nothing exists yet. Doing this inside PlaySound also covers any other caller. Other places that release eft, such as teardown, still need a look so nothing releases it twice. I also update the handler comment. A test should fire HUVApproaching twice and verify that exactly one effect is active and the first one was stopped and released.